The SuperCharged HD slot gathers the bonus symbols for its free-spins line with its own loop, separate from the base slot's loop for bonus winning lines. The two have drifted apart. The SuperCharged version checks the same number of rows on every reel instead of each reel's own visible rows, so on reel sets where reels differ in height it can miss bonus symbols or look past what is shown. I want both paths to collect bonus symbols the same way, using each reel's real visible rows, so the highlighted symbols and counts stay correct.

Today the base slot's SetWinningLinesForBonus walks every reel of the queried reel set. For each reel it goes from row 1 up to GetNumberOfVisibleRowsForReel(iReel). It adds each non-null bonus symbol as a symbol of interest, sets it as the winning Hydra symbol and collects it, then writes winningSymbolCount and the payline symbols. The SuperCharged HD class has a protected SetBonusSymbolsOnLine that does the same work for the free-spins bonus. It takes a set ID, but its row bound is the single iRowCountVisible for every reel. That is the only real difference, and it is the cause of the bug. Any reel whose visible height is not that value gets scanned wrongly.

Patching the SuperCharged loop to use the per-reel count would fix the symptom but leave two copies that can drift again. Instead I'll lift the routine into the base reel-set-owning class as a protected helper. It will take a HydraReelSet rather than an ID, so callers that already hold the reel set don't have to look it up twice. SetWinningLinesForBonus will call it after fetching pReelSet and keep its own AddWinningLine step. The SuperCharged free-spins path will pass this.pListReelSets[iMainSet], and its own protected copy goes away. Other subclasses may still call the old int overload or define a method of the same name; they still need a look so nothing hides or breaks against the new signature.

A test should build a reel set whose reels have different visible row counts and put a bonus symbol in the last visible row of a taller reel. It should also place one just past the visible rows of a shorter reel. Only the visible one should be counted, for both the free-spins line and the generic bonus line. The test should also check that null symbols are skipped and that winningSymbolCount matches the number of symbols set in the payline.